There is no test today that runs the built ObleNix.exe as its own process and checks that it ends cleanly, with exit code 0, when a user quits it. Such a test needs a prepared program folder without the in-process start that the current tests do.

AppEnvironment.Start currently does everything in one method. It creates the test database and the app folder with ini.xml, the templates, Data.SellaBex.Importer.dll and ObleNix.exe. Then it sets Environment.CurrentDirectory, VDB.MainThread and XMLService inside the test process and returns a main_frm. An out-of-process exit test needs only the first part: a folder it can launch "mono ObleNix.exe" in. I will split the folder preparation into a public Folder method that takes the same prinad and updateSource defaults and returns appPath. Start will call it and then do the in-process setup, so existing callers keep the same behaviour.

The new test copies ObleNix.exe.config into the folder itself, sets MONO_PATH to the tests' bin folder, drives the program with xdotool and asserts exit code 0. That test will probably expose a teardown problem. A VDB connection that is never closed gets finalized after the main form is gone and then reports the disconnect to a destroyed window. So the form-closed handler also needs VDB.ClearInstance() before base.OnFormClosed.